The cross-promotion config keeps its own JSON serializer settings, and the multi-promo config borrows them. The other loaders each build ad-hoc options, so the case and enum rules for config parsing differ from file to file. All config JSON should parse under one shared set of rules. Separately, the `Loaded` flag is tracked by hand and should instead reflect whether promotions actually exist.

Right now `CrossPromoConfig` declares an internal static `JsonOptions` with IncludeFields, case-insensitive property names and a string enum converter. `MultiPromoConfig` reaches into it, while the sale, store and user-mod loaders each create a fresh `JsonSerializerOptions` that only sets IncludeFields. `Util` already has a `JsonOptions` with case insensitivity and the enum converter, but it lacks IncludeFields. Once that is added, `Util.JsonOptions` covers everything this class's copy did. I can delete the local field and its `System.Text.Json.Serialization` using, and point `LoadFromWeb` and the other loaders at `Util.JsonOptions`. It also sets WriteIndented, which only affects writing, so deserialization here behaves the same. Keeping the field here and having everyone reference this class would tie unrelated loaders to the promo code, so I won't do that.

`Loaded` is currently a separately set auto-property, assigned true at the end of `LoadFromWeb`. I'll derive it from `CrossPromotions != null`, matching the change in `MultiPromoConfig`. One consequence is that `Loaded` turns true as soon as the list is assigned, before the URL-resolving loop has run. That loop is synchronous, so no caller can observe the gap. A test should deserialize a config containing enum strings and mixed-case keys, and check that `Loaded` is false before a successful load and true after it.